Some slot machines' scene references still go unresolved. Golden Crown's backdrop resolves only the light over each reel, not the light beside each reel. Wrath of Zeus's free-spin sticky-wild layer and Fortune Pot's spin-start effect and jackpot game are not resolved at all. These objects should be found so that those machines' visuals and jackpot mode work.

The program keeps a table of descriptor strings. Each one names a class and lists fields with their types, and some use a "+" chain for components that sit on the same object. Slotback_Change_GoldenCrown currently lists only m_uplight[5] as Transform, so the five side lights stay unassigned. Machine_WrathOfZeus and SlotManager_FortunePot have no entry, so their goStickySymbolsLayer, m_effectStartSpin and m_jackpotMode fields are never bound. Because this is data-driven, the fix is to extend the Golden Crown descriptor with m_sidelight[5]=Transform and add two new descriptors. I am not writing special-case binding code.

m_jackpotMode is declared as Animator+JackpotGameManager_FortunePot. My reading of the chain syntax is that the jackpot manager component sits on the same object as the animator, which is how the m_canvas chain on SlotManager_WrathOfZeus is written, but I still need to check that against the scene. The array size of 5 for the side lights matches the up lights, one per reel. I still need to confirm that StickySymbolLayer_WrathOfZeus is a type the resolver knows. A test should check that each new field resolves to a non-null object of the declared type, and that all five side-light entries are filled.